The length checks in the Bipro data types, such as the address number, account number, bank code, licence plate, PO box and IBAN, report a value that is too long or too short as an interface message (Schnittstelle) instead of an error. A failed length validation means the input is invalid. Callers should therefore get these TextZuLang and TextZuKurz messages with the error message type (Fehler) so they are classified and handled like other validation errors.

The address number validator checks the maximum first, then the minimum. When either bound is violated, it builds an IBT_Meldung through the BT_MeldungsFactory singleton with BT_ST_Meldungsart.Schnittstelle and TextZuLang or TextZuKurz. It wraps that message in a BT_Exception assigned to the out parameter and returns false. The problem is only the category. Anything that filters or displays messages by Meldungsart probably treats these as interface notices rather than validation failures. The fix is to pass BT_ST_Meldungsart.Fehler in both branches and leave the texts, the order of checks and the return values as they are. A new message kind or a shared helper would be a larger refactor than this needs.

The same pattern appears in the sibling Datentypen classes. Some have only a minimum check, some only a maximum. Where the minimum is 0, the too-short branch can never fire, but it should still be aligned. I also need to search the other data types for any remaining Schnittstelle uses in validation. Tests should pin down that an over-long and an under-long input each return false, that the exception's message carries the Fehler type, and that the text is unchanged.